The image output device is being renamed to reflect that it produces large tiled images, and the text-holder helper now lives under the application's text-values namespace. This file still uses the old names, so it no longer builds. It should compile and keep its current behaviour.

The loader near the top of the file builds a TextHolder to carry the file extension from GisDefs.GetFileExt(_path). Further down, a routine reads Device and returns early for the bitmap, image and metafile devices. Its comment says that, unlike Invalidate, it also skips the image device. Both spots use names that are probably being moved or renamed elsewhere in the project. I fully qualify TextHolder as App.TextValues.TextHolder instead of adding a using directive. That keeps other short names in this file from becoming ambiguous, since a local TextHolder may still exist under LorlaRel.NDK.

In the device check, I swap gisDeviceImage for gisDeviceBigImage, so the early return still covers the image-producing device. The comment still reads correctly. Invalidate probably needs the same rename, and I need to check it. I also need to check whether any plain gisDeviceImage member survives in DRAROVEL_Device. If it does, this check would stop skipping it, and that has to be a deliberate choice. A test should confirm that this routine returns early for bitmap, big-image and metafile devices and runs for screen devices. It should also confirm that the extension TextHolder is filled from the path as before.